The angle-unit names used across the VectorControls formatting code don't agree or describe what they do. Members like FractionRadians, mmPm, mPm and FormatedDegrees, and other spellings in sibling controls, hide which display format each case produces. That makes it easy to pick the wrong unit. Every control should use one clearly named, consistent set of angle display formats.

This switch formats a value that is always in mm/m according to the chosen JOSAM.Math.AngleUnit. The case names say nothing about their output. FractionRadians actually produces inch fractions via ToStringInchFractions. mPm produces degrees-minutes via ToStringDm. FormatedDegrees rounds to two decimals and prints with "f2". Other controls in VectorControls use different spellings again, some from the old CALVENIA namespace (METER, DECIMETER) and some from JOSAM.Math (InchFraction, DegreeMinute). Because of this, readers and callers can't tell which member maps to which string. I'm standardising on one enum whose names describe the output: InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesDecimal and DegreesFractions.

Here I only rename the case labels. The formatting bodies stay as they are, so each case still produces the same string it did before. Degrees and DegreesFractions already have the right names. The mapping needs care: old mPm must become DegreesMinutes, not MillimetersPerMeter. In a sibling control, old DegreeMinute actually calls ToStringDegreesFraction and so becomes DegreesFractions. Any persisted integer values should probably be checked against the new enum ordering. A test should pin down, for each enum member, the formatted string for a fixed mm/m input.